The old VRF outdoor model page shows a wrong title after its model list has loaded more than once. The "AS-" prefix stacks up, so the title reads "AS-AS-…". Both model lists also preselect the previously chosen outdoor model even when it doesn't match the model text the user typed. The title should carry the prefix exactly once, and the preselection should respect the typed input.

In the PageId.OldVrfOutdoor case, the loader sets Globals.TSEntry.InnerModel to "AS-" plus its current value every time it runs. SetControlText later uses InnerModel as the page title. The comment assumes the load happens once per page instance, but it runs whenever modelItems is empty, so it can run again. Each extra run adds another prefix. I could try to stop the reload itself, but other paths probably rely on reloading an empty list. Making the prefixing idempotent is the smaller fix: I only prepend when InnerModel does not already start with "AS-". I still need to check that InnerModel can never be null here, because StartsWith would throw where the plain concatenation did not.

The two list-building loops set select to items.Count - 1 whenever an item's OutdoorModelName equals _selectmodel. They ignore inputModel, so a saved model can be preselected even when it doesn't match what the user entered. I'll require both conditions: the name equals _selectmodel and its uppercased form starts with inputModel. I need to confirm that inputModel is already uppercased, otherwise the comparison misses.

Tests should cover two things. Loading the old VRF outdoor list twice must give a title with a single "AS-". A saved model that doesn't match the typed prefix must not be preselected, while a matching one still is.